The view models show message boxes, modal windows and folder pickers by calling WPF and WinForms directly. That ties them to the desktop UI and makes them impossible to unit-test. Those interactions should go through injectable abstractions that the container supplies, so tests can swap in fakes.

The application bootstrapper already wires its dependencies through _container.RegisterAsSingleton: the settings view, the UDP socket factory and the remote agent are registered before the main view and view model are resolved. The new services provide message boxes, modal windows and folder browsing behind IMessageBoxService, IWindowService and IFolderBrowserDialogService. They only help if the container can hand them out, so I register each as a singleton next to the existing registrations. That way anything resolved afterwards, such as the main view model, can take them as constructor parameters. None of the three needs per-call state that could leak between users, with one exception: FolderBrowserDialogService keeps its Description, InitialDirectory and SelectedFolder between calls, which is probably fine for a single UI thread. WindowService unregisters its Messenger handler each time, so a singleton works there too.

The registrations must come before the first Resolve, otherwise resolution fails. The view models that still call MessageBox directly need a look so they switch to the injected interfaces. A test should check that the main view model resolves with all three services present. It should also check, using fakes, that a soft-stop prompt respects both the cancel result and terminateNow.